The recognize-text tests work against the real language-pack folders under the user's local application data. If a Korean vertical pack is already installed, one test quietly returns without checking anything. Another test's high-quality assertion only compares against whatever happens to be on disk. A developer's machine can change what the tests prove, and the tests can touch the user's real packs. There is also no test showing that a cancelled download removes the partial pack it wrote and does not report success. The tests should be isolated, deterministic and cover that case.

Today the test class builds its pack path from LanguageDownloader.LowQLanguagePath, which points at the user's local application data. In the constructor it records whether kor_vert.traineddata already exists there and creates the folder. Dispose deletes the file only if the test created it. PackCounts_OnlyWhenNonEmpty_InTheFolderOfItsQuality returns early when the pack was already present, so on a machine with Korean vertical installed it asserts nothing. Its last assertion, for the high-quality folder, compares DoesLanguagedTrainedDataExist against File.Exists on the real HighQLanguagePath. That makes it a tautology that mirrors the machine rather than pinning behaviour.

The cause is that the folders are fixed values on LanguageDownloader and the tests have no way to point them elsewhere. LowQLanguagePath and HighQLanguagePath are fields, so I can swap them through reflection. Each test instance gets its own temp directory named with a GUID and points the two fields at "Trained data" and "tessdata_best" subfolders under it. Dispose puts back the saved values and deletes the whole directory. I could instead add a constructor parameter or a settable property for the root folder in production code. But this work is about the tests, and I'd rather not change the downloader's surface just for them. I still need to confirm that these fields can be written by reflection, because if they are static readonly the runtime may refuse the write.

With isolation in place, the early return on _hadPack goes away and the high-quality assertion becomes a plain False. The temp high-quality folder is never populated, so a pack in the low-quality folder must not count when UseHighQuality is true. That is the point the test's name makes. The _pack path has to be computed after the fields are redirected, so it moves into the constructor instead of staying a field initializer. xUnit builds a fresh instance per test, so each test gets its own folder. Because the fields are static, tests in this class must not run in parallel with other code that reads those paths. xUnit runs a class's tests sequentially, but other classes that use LanguageDownloader probably need checking.

I also want a test for a cancelled download. It writes a one-byte pack so it looks like a partly downloaded file. It subscribes to OnLanguageTrainDataDownloaded, then invokes the private Wc_DownloadFileCompleted handler through reflection with a null sender and AsyncCompletedEventArgs whose Cancelled flag is true. Calling the handler directly avoids any network and any real WebClient. The handler probably already removes the file on cancellation, but I need to read it to be sure. It must not dereference the sender, and it must not raise the event.

The new test should pin down two things: after cancellation the pack file no longer exists, and the completion event never fired. The reworked pack test should pin down three: an empty file does not count, a non-empty one does in the low-quality folder, and the same file does not count once the downloader switches to high quality.